The code-behind for the customer-facing pages uses many identifiers that are misspelled or say nothing about their purpose. Examples are the `paket_Clickled` and `hakkimizda_CLicked` click handlers, a tap recognizer called `gameTap`, `setkacheHeightWith` for the thumbnail size, a variable spelled with a Turkish dotted capital İ, `opacitaa`, and a method called `abz`. These names make the code hard to read, search and edit. I want readable, consistently spelled names across the project, and the app must behave exactly as it does today.

The main page builds its menu in code. It wires each button's `Clicked` event to a handler, and several handlers follow a `something_Clicked` pattern. Two of them misspell it: `paket_Clickled` and `hakkimizda_CLicked`. The portfolio category cards share one `TapGestureRecognizer` named `gameTap`, even though nothing here is a game. Each photo thumbnail also creates its own recognizer under the same misleading name. The thumbnail edge length is a third of the page width minus 24, and it sits in `setkacheHeightWith`. The login setup keeps the icon URL in `fotoYolu_Appİcon`, with a dotted İ, and the overlay opacity in `opacitaa`. A method `abz(object t)` switches `CurrentPage` back to `Children[0]`.

None of this is a functional bug. The cost is maintenance. The handler names are typos, so a search for `_Clicked` misses two handlers. The dotted İ is a legal C# identifier character, but it is easy to mistype as a plain I, and it looks identical in many fonts. Names like `gameTap` and `abz` send a reader the wrong way or give them nothing. I want to fix the names and keep every value and call the same.

My approach is a pure rename. The handlers become `paket_Clicked` and `hakkimizda_Clicked`. Both recognizer variables become `tapGestureRecognizer`. The thumbnail size becomes `resimBoyut`, which means image size and matches the Turkish naming used elsewhere. The icon URL becomes `fotoYolu_AppIcon` in plain ASCII, the opacity becomes `opaklik`, and `abz` becomes `MenuyeGit`, which says it goes back to the menu page. I am not reworking the surrounding logic, such as the shared recognizer or the overwrite of `fotograf.fotoYol`. Mixing behaviour changes into a rename would make both harder to review. The same cleanup runs through the Tasarim1 pages. There, `scr` becomes `src` to match the field name the other pages probably already use, and names like `Md1`, `ll`, `ssy`, `yyol_` and `bildirim_img_` get descriptive replacements.

The risky part is references outside the definitions. The two click handlers are subscribed in code in the same constructor, so renaming them together is enough, unless a XAML file also names them in a `Clicked=` attribute. That still needs a check. `abz` takes a single `object` argument, so it is probably passed somewhere as a callback, a command or a timer action. I need to find every reference before renaming it, including any XAML binding. Otherwise the build breaks, or a string-based hookup fails quietly at runtime. Local variables like `gameTap`, `setkacheHeightWith` and `opacitaa` only live in their methods, so renaming them carries no outside risk.

I also have to keep the dotted-I rename consistent. The declaration, the assignment in the loop and the use in `new Uri(...)` must all switch together, or the compiler will treat them as different variables. In portfolio_cat, every `scr.` call must move to `src.`.

For verification, the project should compile cleanly, with no reference to any old name left. A manual or UI test should then show that nothing changed. Each menu button, including Paketler and Hakkımızda, should open the same modal page as before. Tapping a category card or a thumbnail should still reach its handler. Thumbnails should request the same `h`/`w` crop size they used before. The login icon and overlay opacity should look the same, and whatever triggered `abz` should still return to the first child page.